On Mono, the default memo box ends its lines with a bare LF rather than CR LF, so a list typed there turns into a single long recent memo instead of one memo per line. Each line should become its own recent memo, whichever line ending the box uses. Separately, the start-up path that moves a saved default memo list into the database has no test of its own. It should be covered so a regression there shows up.

The routines that build the recent memo list split the default memo text with a separator array holding only vbCrLf. On Windows the TextBox yields CR LF, so this works. On Mono the same box yields LF alone, so the split finds nothing and the whole text becomes one entry. I plan to add vbLf to the separator array in both places where that array is declared next to the window of 40 days either side of _SelDt. I keep vbCrLf listed first so a CR LF pair is probably matched as one separator rather than leaving a stray CR. I prefer this to rewriting the box's text, because it leaves the stored text alone and accepts either form wherever it comes from.

For the test, I set _Form_Opt._TB_DftMemo.Text to two lines joined by vbLf, call _UsedMemoList, and check that the first two entries of _UseMemo are those two lines in order.

I also want the start-up import covered. The test writes OzScheduler.txt into Application.StartupPath, with the fresh database folder as DB Place and DB Version=7. It also writes a Shift-JIS DefaultMemo.txt beside it and creates the BackUp folder. After _ReadIni runs, it checks that デフォルトメモ holds both lines ordered by ID, and that the options box shows them joined by CR LF. Because this writes into the program folder, the test must delete the ini file and the BackUp folder afterwards, in a Finally block, so later tests start clean.